The handler that loads a sale-invoice grid row's batch, product and tax details back into the entry controls is hard to follow. Its local variables have generic numbered names, so a reader has to trace each one back to see whether it holds the batch id, the product id, the tax id or the sale-rate setting. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same: the same queries, the same values selected, the same handling of missing rows.

The handler reads the current row of DGVSaleInv. If ColBatchid has a value, it converts it to an integer and queries batchinfo for the sysprd of that batch in the current branch. If a row comes back, it converts sysprd to an integer and runs a larger stockinfo query joined to mfgmast and stkgroup, refilling dataTable with the product details. Later in the same block it converts Coltaxid to an integer and assigns it to cmbTax.SelectedValue. It then reads SlRtOn from the product row and sets cmbGripSaleChoose.SelectedIndex to 0 for "1" or 1 for "2".

The problem is readability. The locals are called num, num1, num2 and str1. Next to the equally generic str that holds the query text, they give no hint of their role. In a block that runs two queries into the same dataTable variable, this makes it easy to confuse the batch id with the product id, or to wonder whether num2 is related to num. The comments around the code already explain the intent, but the variable names work against them.

I am going to rename each local to what it holds. num becomes rowBatchId, because it comes from the grid row's batch cell. num1 becomes productId, because it is the sysprd taken from batchinfo and used to filter stockinfo. num2 becomes rowTaxId, because it comes from the row's tax cell. str1 becomes saleRateOn, matching the SlRtOn column it reads. I am leaving str, the stockinfo query text, and dataTable alone. Renaming them would widen the change. Also, dataTable is deliberately reused for both results, and the existing comment about a missing batch row relies on that reuse. I am not restructuring the queries, splitting the method or changing the conversions. Any of those would risk changing behaviour in a change that is meant to be purely cosmetic.

The edge cases are unchanged because the logic is unchanged. If ColBatchid is null or empty, the block is skipped. If the batch lookup returns no rows, dataTable stays as the empty batch result, and the stockinfo query does not run. Coltaxid still has to hold an integer, or Convert.ToInt32 throws, as the existing comment warns. Any SlRtOn value other than "1" or "2" still leaves the current cmbGripSaleChoose selection as it is. Each renamed local is used only inside this block, and each must be replaced at every use. That means both string.Concat calls, the SelectedValue assignment and both comparisons, so that no reference is left to an undeclared name.

Nothing else should need to change. These are method locals, so no other file can depend on them. I will still search the method for any later use of num, num1, num2 or str1 further down, beyond the part I am editing, because a missed reference would fail to compile or, worse, bind to some other variable of the same name.

There is no new behaviour to test, so a test should confirm that nothing moved. Selecting a grid row with a valid batch id should still fill the product fields from stockinfo, set cmbTax to the row's tax id, and set cmbGripSaleChoose to index 0 or 1 when SlRtOn is "1" or "2". A row with any other SlRtOn value should leave the selection untouched. A row whose batch id has no batchinfo entry should behave as it did before.